The data-access methods that build the printed-copy reports each read the SQLite connection string into a local variable called `conn`, then open an `SQLiteConnection` named `con`. Having `conn` and `con` next to each other in every method is easy to misread and easy to mistype. The same kind of unclear local naming turns up elsewhere in the data and business layers. The local holding the connection string should have a descriptive name, matching the other DAOs being tidied at the same time. Nothing the methods do or return should change.

Each query method in this reporting DAO starts the same way. GetAll, DetailsFilter, GetByUser, UserFilters, GetByMaterials, MaterialsFilter, RepByDate, DateFilter, RepByWeek, WeekFilter, RepByMonth and MonthFilter all copy DbUtils.LiteDbCon into a string local named `conn`. They then open `using (SQLiteConnection con = new SQLiteConnection(conn))`. After that they run a constant SQL string and fill either a List<PrintedCopyView> or a DataTable. The only issue is readability. `conn` is a string and `con` is the connection object, and the two names differ by one letter. Anyone who scans a method, or edits one and reaches for the wrong identifier, has to stop and work out which is which.

I'm renaming the string local to `connectionString` in all twelve methods. It says exactly what the value is, and it no longer sits one keystroke away from `con`. In the companion DAO for printed copies, the Insert, InsertReturnId, Update and Delete methods currently name the same value `connection`. That name is worse, because it reads as the connection object itself. I'm changing it to `connectionString` there too, so both files use one convention. SoftUserDao already uses `dBconnectionString`. I'm not touching that name in this pass. The cleanups in that file go to the locals that shadow the method name (`GetCount`) or say nothing (`GetData`, `write`), which become `count`, `users` and `user`. In DbHostBus the field `hostBus` actually holds a DbHostDao, so it becomes `hostDao`.

I could rename `con` instead, to something like `connection`, and leave the string alone. But `con` appears many more times inside each method body, in command construction and in Open and Close calls. Renaming the string touches exactly two lines per method: the declaration and the constructor argument. That keeps the change small and easy to review. I also considered pulling the repeated `DbUtils.LiteDbCon` read into a field or a helper that returns an open connection. That would change the structure, not just the names, and it would alter when the static value is read. For a naming cleanup I'd rather not do that, so each method still reads `DbUtils.LiteDbCon` when it is called.

Every use has to be caught. In each method the string local is used only once, as the SQLiteConnection constructor argument, so I need to update the declaration and that argument together. Missing one would fail to compile, not fail quietly. I also need to check that no method already declares a local called `connectionString` or has a parameter by that name. Nothing in these method bodies suggests it, but the compiler will flag a clash. The SQL text, the grouping comments and the MaterialName caveat stay exactly as they are. So do the parameter binding for fromDate and toDate and the shape of the returned data.

Nothing outside these methods refers to their locals, so callers such as the report forms and the Bus layer need no changes. DbHostBus's field is private, so renaming it is also internal to that class. The one thing still worth checking is whether anything reaches into these types by reflection on member names. For locals that cannot happen, and for a private field it is very unlikely.

Tests have nothing new to prove about behaviour. The build is the main check. Beyond that, an existing or quick test should still pin down the results. GetAll should return the expected PrintedCopyView rows. A date-range method such as DetailsFilter or MonthFilter should return the same DataTable columns and totals for a known fixture database. Insert, InsertReturnId, Update and Delete should keep their row-count and id semantics. SoftUserDao.GetCount and GetPaged should still return the same count and page.